Every callout shares the same line style object held by the callout defaults. Changing the line color, thickness or dash pattern of one callout therefore changes all the other callouts and the default as well. Each callout should keep its own line style, so that editing one affects only that callout.

Right now `Apply` in `CalloutDefaults` assigns the provider's single `LineStyle` instance straight to `callout.LineStyle`. Because `LineStyle` is a reference type that can be changed after creation, every callout ends up pointing at the same object. An edit made through one callout changes them all and also changes the default. The doc comment even says this outright, so the comment has to be rewritten too.

The fix is for `Apply` to build a new `LineStyle` from the default's `Color`, `ThicknessPresetId` and `DashPatternPresetId`. I could add a clone method on `LineStyle`, but that touches another type, so copying the three properties inline is enough for now. I still need to check that these are the only properties `LineStyle` has. If it has more, they would be lost in the copy.

`FontStyle` and `ElbowStyle` are still assigned by reference. They probably have the same problem, which is worth a look later.

A test should apply the defaults to two callouts, change one callout's line color, and then assert that the other callout and `CalloutDefaults.LineStyle` keep their original values.